On phones set to locales that write decimals with a comma (German, French, Brazilian Portuguese and others), the game misreads its own version numbers. The installed version and the version-setting value are read from config text such as "1.5". The version advertised by the server's update XML is read the same way. On these devices the values come out wrong. The app can then crash at startup or get update checks wrong, for example nagging users to update when they are current or missing a real update. Version parsing should give the same result whatever the device's regional settings.

The startup code in PhoneHelper reads m_gameVer and m_gameVerSetting with plain float.Parse on strings from F_GetStrById (50009 and 50012). Two server-response handlers read the "version" attribute of the root XML node with float.TryParse into NewGameVer. All of these overloads use the current thread culture. On a device whose culture uses a comma as the decimal separator, a dot-formatted string like "1.5" either throws in float.Parse or parses to a different number. In the TryParse paths it may fail and leave NewGameVer at 0. It may also succeed with a wrong value if the dot is taken as a group separator. Either way the version comparison becomes meaningless.

These strings are data formats, not user-facing text, so they should always be read with the invariant culture. I pass CultureInfo.InvariantCulture to each parse. For the TryParse calls I use the overload that also takes NumberStyles.Float. That keeps leading/trailing whitespace, sign and exponent accepted, which is the usual behaviour for a plain float parse. It also stops the thousands separator from being accepted, so "1.5" cannot be misread as a grouped integer. I could set the thread's CurrentCulture to invariant globally, but that would also change how any displayed numbers or dates are formatted. Fixing each call site is narrower. A System.Globalization using is needed. Other float.Parse or ToString calls elsewhere in the project probably deserve the same review.

A test should run the parsing under a culture such as de-DE. It should check that "1.5" from config and from the XML "version" attribute yields 1.5f, not an exception, 0 or 15. It should also check that an en-US run gives the same result.